The GPU-over-TCP client stamps any config it is built with as "EnrafGPU". Since that name is about to mean the serial GPU protocol, as the tank monitor uses it, TCP configs would be mislabelled as serial. Building this client must still mark the config as GPU over TCP.

Today `init` binds to `IPAddress.Any`, copies `mGID`, and rewrites the passed config's `fProtocolType` to `EnumProtocolType.EnrafGPU`. That works only because `EnrafGPU` is currently an alias of `gpu_TCP`. I am remapping `EnrafGPU` to `enraf_GPU_SerialPort`, because the tank monitor offers "EnrafGPU" as the serial protocol next to "GPU Ethernet" (`EnrafTCP`). Once I do, this TCP client would silently tag every config it touches as serial. Code that branches on `fProtocolType`, such as the protocol factory, would then pick the wrong path.

I could use the `EnrafTCP` alias, but I want the base value `gpu_TCP`. It does not depend on how the tank-monitor aliases get renamed later. The constructor still mutates the caller's config, and I keep the doc comment saying so, now naming GPU over TCP. Other uses of `EnrafGPU` across the project still need a look, since their meaning changes too. A test should check three things after `init`: `fProtocolType` equals `gpu_TCP` and not `enraf_GPU_SerialPort`, `mLocalIP` is `IPAddress.Any`, and `mGID` matches the config.